The DTTS notifications carry the wrong GLN. When the integration service sends a bill, the GLN field it fills in is the sending branch's own GLN, taken from that store's DTTS settings. A transfer from branch B therefore names B as its own destination in TOGLN, and an acceptance names the accepting branch in FROMGLN. Every notification should name the GLN recorded on the bill item itself, which is the other party. The branch account used to send should stay as it is. Until this is fixed, the tracking system gets transfers and acceptances that point at the wrong place.

The service builds every notification from the BillItemSelect query. That query takes each row from mnrDTTSBillItem and left-joins mnrDTTSStore on StoreID. The GLN column it returns is ISNULL(s.GLN, ''), which is the GLN configured for the store that owns the bill. Later code places that value into the service's GLN field, whether it is GLN, TOGLN or FROMGLN depending on the bill type. That is fine for identifying who we are. It is wrong for fields that are meant to name the other side of the movement. A transfer out of store B with TOGLN equal to B's own GLN makes no sense, and neither does an accept whose FROMGLN is the receiver.

The information we actually need belongs to the bill, not the store. A sale, a transfer or an accept each name a different counterparty, and that party may be a branch of ours or somebody outside. So I read the GLN straight off the bill item as ISNULL(i.GLN, ''). I also drop the join to mnrDTTSStore from this query, since nothing else in the select list uses it. I considered keeping the join and finding the counterparty store through some other link. But there is nothing on the row that points to a counterparty store, and an external party would have no store row at all. Carrying the GLN on the item is the only source that covers every case.

Several things need checking alongside this. mnrDTTSBillItem must have a GLN column, and whatever fills that table has to write the counterparty's GLN into it. I need to confirm both in the schema and in the code that populates it. The account and password used for sending are still chosen per branch. I should check that this lookup goes through mnrDTTSStore somewhere other than BillItemSelect, so that removing the join does not change which account a bill goes out under. A bill item with no GLN now gives an empty string rather than the store's GLN. That is the same shape the old query gave for a store with no GLN, so downstream code sees nothing new.

In the tests, the Database helper's pack tuple gains an eighth element for the GLN the notification should name. The insert writes that value into mnrDTTSBillItem.GLN. Every existing call has to supply one, so the sale packs in the held-back and refusal tests get a third GLN, GlnC, that belongs to neither branch.

The main job test is where the behaviour gets pinned down. The sale from store A should carry GlnC in its GLN field, not GlnA, while still going out on the branch1 account. The transfer out of store B should have TOGLN equal to GlnA, the receiving branch, while still being sent as branch2. I also add an accept bill: type 8 with bInOut 1 on store A, naming GlnB. Its notification should use AcceptService with FROMGLN equal to GlnB. That covers the third direction, which had no test at all.

Together these assertions show that the GLN follows the item while the account still follows the store. That split is exactly what the old query got wrong. The drug-list hold-back and the refused-bill checks stay as they are, and now run with item GLNs in place.